LoadXDocumentFromXMLReader and a few similar helpers store a result in a temporary variable only to return it on the next line. This clutter makes short methods harder to read. The wanted outcome is the same behaviour, with each value returned directly.

Right now LoadXDocumentFromXMLReader declares an XDocument named xdoc at the top. It assigns it either from XDocument.Load(reader) in the try block or from XDocument.Parse of the trimmed file contents in the fallback path, and returns it straight after each assignment. Nothing else reads xdoc, so the local is pure ceremony. The helper in another file that builds an OldWindow from the HwndSource handle has the same pattern with its IWin32Window local, and I'll tidy that one too, plus the others of this kind.

Returning the expressions directly keeps the exception behaviour intact. If Load throws, control still reaches the catch block with nothing returned, and the fallback still parses the file named by reader.BaseURI or returns null. I'm not touching the catch logic or the FromVisual null caveat. This is a pure refactor, so existing tests of loading valid XML and of the fallback on a failed Load should pass unchanged. No new test is needed beyond confirming that both paths still return the parsed document.